The method in ReportArmyDetailsInformation that gathers common bonuses for a party in a march report uses opaque local names such as buildingByType, flag1, flag2 and list1. Anyone reading it has to work out from the conditions what each one means. The watchtower gating of party and hero bonuses should be readable at a glance, so the locals need descriptive names. Behaviour must stay exactly the same.

Right now the method gets the watchtower for the march's city into buildingByType. It then computes flag1 and flag2. Both require an Attack march that is ForeignMarchData and a non-null watchtower. flag1 needs Level > 16 and flag2 needs Level > 18. flag1 gates a loop that appends each of the party's bonuses to the dictionary through GetBonusMailBonus with the BattleAttacker filter. The loop reads from list1, which holds party.Bonuses.List. flag2 gates the hero skill pass. The comment above the flags already explains the meaning, but the names don't carry it, so every later use forces the reader back up.

I'll rename them by purpose: watchtower, showPartyBonuses, showHeroBonuses, and bonuses for the list. This is a pure rename. The thresholds stay strictly greater than 16 and 18, the null check still comes before the level read, and the loop bounds and order are unchanged. I'm not merging the two flags into a shared "is foreign attack" local. That would be tidier, but it changes the expression structure for little gain. A plain rename keeps the review trivial.

The hero-bonus name has to cover everything the comment ties to the 18 threshold: the skill loop and, per the comment, armor. I need to update every use further down the method, including the armor part if it reads the flag. I'll check the rest of the method for leftover flag2 or list1 references. Any existing tests should still pass. What they should pin down is that level 17 reveals party bonuses only, level 19 also reveals hero bonuses, and non-foreign or non-attack marches get neither.